The agent service's map of agent instance managers is read and written from several threads with no coordination: the scheduler thread, service calls that create, look up and stop managers, and status calls. A concurrent add or remove can corrupt the map or make a lookup fail. Two key mismatches also exist. Stopping an agent that has no InstanceId leaves its manager in the map. SendAgentId can build its response under a different key from the one the manager is stored under. Map access should be consistent across threads, and stop and send should always act on the manager's real key.

Today AgentMap is a plain dictionary that several threads touch without any guard. CreateAgentInstanceManager writes to it, under the unique id when the new manager has no InstanceId and under the InstanceId otherwise. The capacity check calls ContainsKey. GetAgentInstanceManager, RemoveAgentInstanceManager and the status path call TryGetValue. RemoveAgentInstanceManager calls Remove. The scheduler loop copies Values into an array, and the comment there already says this is because other threads may add or remove entries while it runs. But the copy itself is not protected. If a Remove lands in the middle of Count followed by CopyTo, the copy can fail or come out wrong. Plain dictionaries give no guarantee when a write runs alongside another access.

I'll add one private lock object that guards every access to the map, and keep each critical section small. In the capacity check I take the ContainsKey result inside the lock into a local and act on it outside. In the scheduler I create and fill the array together under the lock, so Count and CopyTo agree, and iterate the copy with the lock released. In CreateAgentInstanceManager the lock covers only the branch that picks the key and stores the manager. Hooking up the UpdateAvailable and other handlers stays outside, because running outside code while holding the map lock invites deadlocks. I'm choosing a single lock over a concurrent dictionary so the map's declared type and its callers elsewhere don't need to change.

The second problem is keys. StopAgentService currently calls RemoveAgentInstanceManager with agentId.InstanceId only. A manager created without an InstanceId is stored under its unique id, so that call never removes it. When InstanceId is null or empty, RemoveAgentInstanceManager just logs. The fix is to use the InstanceId when it is non-empty and actually present in the map, and otherwise fall back to AgentUniqueId.ToString(), which mirrors how CreateAgentInstanceManager picks its keys.

SendAgentId has a similar mismatch. It first looks the manager up by unique id, and it may copy the manager's InstanceId onto agentId. At the end it passes GetManagerId(agentId) to SendResponse, which prefers the InstanceId. For a manager stored under its unique id but carrying an InstanceId, the response is then keyed to a slot that doesn't hold it, and CommunicationStatus, which the comment says may remove the manager, ends up looking in the wrong place. I'll track the key the manager is actually stored under. It starts as the unique id string. When the first lookup misses and the code falls back to the InstanceId lookup, it becomes GetManagerId(agentId). That local is what gets passed to SendResponse.

On edge cases: in the status path, TryGetValue with a null instanceId still throws inside the lock, and the existing catch still sets result to false. The lock is released on the way out, so nothing there changes. In StopAgentService, a null InstanceId goes straight to the unique id without a lookup, because GetAgentInstanceManager is only called when the key is non-empty. The "Map count" debug line in the scheduler still reads Count outside the lock. That is probably only cosmetic for a log, but it is worth a look.

Tests should check four things. StopAgentService removes a manager that has no InstanceId. StopAgentService still removes a manager keyed by InstanceId. SendAgentId for a manager found under its unique id builds the response under that unique id, even when the manager has an InstanceId. The scheduler's snapshot stays whole while another thread keeps creating and removing managers.